When the program starts a trial day, it shows the trial form over the Inventory window, and the main window is disabled until the user presses Continue. Under Mono, after Continue the Inventory window is enabled again but ignores the mouse, so the user cannot reach the Settings tab or its register link. The window should take mouse clicks as soon as the trial form is dismissed. The trial tests should also start the program as it really starts and click through it, because clicking buttons in code never showed this fault.

Today frmMain reads its registry values in the load handler, inside the Try, and hides GroupBox10 from there. That is the moment the trial form can come up and leave the main window disabled before it has ever been shown. Under Mono, a window that is disabled before it is shown stays deaf to the mouse when it is enabled again. So the fix is to move GetApplicationRegistry and the GroupBox10 check into a Shown handler. Then the window is already on screen when it is disabled and enabled again. Keeping the code in load and re-enabling or activating the window later would only work around the symptom and depends on Mono's timing, while Shown removes the cause.

The current TestLaterTrialDayShowsKeyAndContinues calls Button2.PerformClick and then ClickOn(main.LinkLabel8) inside the harness process. That passes whatever the mouse does, which is why the fault went unnoticed. I keep the in-process checks on the title, the disabled window, TopMost and the install key. Then I call CloseAll and start the real program with RunInventory. There I click Continue on the Registration window, click the Settings tab and its register link by position, and wait for a Registration window other than the first one. Afterwards I kill the process. The harness should also call main.Activate after main.Show, as Application.Run does, so the in-process start matches the real one more closely.

AnswerMessage has a weakness. The message box has the same title as the main window, and waiting on the title alone, with an optional window to skip, is fragile now that the main window is always visible too. Instead I wait, up to 30 in WaitFor's units, until a visible-window search on that title returns exactly two windows, and then click the first button of the smaller one by height. This needs Size in Outside to become Public. TestWrongLicenceCodeIsClearedAndEnds then only has to wait for the Registration window and no longer passes the main window's id. The 4000 ms pause stays, because Mono writes the registry a few seconds after a change.

There is an edge case when the program does not exit. Ends only checks WaitForExit(15000), so a program that stays open would leave its windows for the next test, and that would break the two-window count. I store the result, kill the process if it is still running, and then check.

The tests should pin down three things in a real run. After Continue, a mouse click on the main window reaches the Settings tab and its link, and that link opens the trial form again. The message box is the one clicked, not the main window. A wrong licence code still ends the program and clears the License value.